In edit mode on a save past the tutorial, several things go wrong. Deleting a building such as the torii leaves the HUD power stale, and its storage plate does not show the returned item. Terrain taken from storage is blocked by the building grade limits and is counted against them. Characters, the gate, the walk marker, the shrine and the mirrors can be dropped onto occupied or unfit cells. Pinch zoom has no visible effect. Every path that loads a map should also place the camera the same way. The map editor must keep the HUD, storage and limits consistent.

Today the camera position and the HUD power are set by hand in the calling code, after each `MapManager.LoadMapFromLocal`. This happens in start-up and again in the later reload path, which is probably the repair or map switch. Any other place that recomputes totals, such as deleting a building, never refreshes the power number. That is why the HUD keeps the old value after the torii goes back to storage. I will move the camera placement into `LoadMapFromLocal`, after the map is in place. I will also have `MapManager.SetTotals` push the power to `UiManager`. Then every load or recompute updates both, and the duplicated lines in this file can go. The alternative is to add another `SetNumber` call at the delete site. That would only patch one path and leave the next one to be forgotten.

Putting from storage checks `selectedStorageInfo.count` and `PutCount.maxNum[mo.mog.grade]` for every object, and it always calls `PutCount.AddGradeCount`. The grade limits are meant for buildings and trees, which is what `OnClickChipPlate` and `RollBtnListener` guard. Terrain like steps or ground therefore gets refused once a grade fills up, and it also inflates the counts. I will gate both the check and the grade increment on `mo.isBuildingTree()`. Other objects keep the room check through `isPuttable` and the red rect, and they still take one off `selectedStorageInfo`. I still need to look at whether that `Add(-1)` behaves sensibly when the count is already zero.

The reverse path in `MapManager` has to match. Removing into storage currently bumps `StorageInfoManager` directly, so the storage plate shown to the player never learns about the returned building. It also decrements the grade count for everything. Buildings and trees will go through `StorageManager.AddObject`, so the plate count follows. Only those two kinds will touch `PutCount`. The put and remove sides then stay symmetrical, and a map reset that stores terrain cannot drive a grade count negative. A stray duplicated summary comment above the removal method can go as well.

The direct-placement branch handles characters, the gate, the walk marker, the shrine and the suijinkyo. It places them without looking at the cell. I will add one branch ahead of them. Characters, the gate and the walk marker are refused where `isExist(x, y, z)` reports something already there. The shrine and the mirrors are refused unless `MapManager.isPuttable` accepts them; the shrine passes `PutBuildingManager.PB_SHRINE_INDEX` as its own index, so it is probably not counted as blocking itself. In either case the player sees `MapRect.SetRedRect`, which is the same feedback storage placement already gives, and the method returns.

Pinch zoom changes `pixelsPerUnit` but never feeds it back to the camera. I will set `mainCamera.orthographicSize` to `Screen.height / 2f / pixelsPerUnit` right after the pinch checks. Doing it every frame is cheap, and it also keeps the size right if the screen height changes. The clamps of 50 and 200 already bound the value.

Tests should pin down several behaviours. Deleting the torii changes the power panel sprites and raises its storage plate to one. A map reset brings the ground back and returns placed steps to storage with the original counts, while the shrine stays. Pinching changes the orthographic size. The repair or reload path leaves the camera at the map's saved position. An existing staff-building test may need to wait a few frames for mode 6 instead of asserting it at once, since the plate click may now take longer to settle.